When a survey field point is removed from the data layer's lookup by identifier, every other point that shares that identifier disappears from the lookup too. Also, a non-main point moved into the per-main bucket keeps its old main-point reference. Only the removed point should drop out, and moved points should carry no stale main reference.

The removal path calls surFieldPointPerIdentifier.Remove(surFieldPointToRemove.Identifier). That drops the whole identifier entry, and the existing comment says so. The map is multi-valued (it already supports AddValue elsewhere), so points that legitimately share an identifier vanish from identifier lookups whenever any one of them is removed. I'll switch to removing just this value. I'll guard it with ContainsValue so removing a point that was never registered under its identifier does nothing, rather than relying on RemoveValue's behaviour for a missing pair. Whether RemoveValue drops the key once its last value is gone still needs a look, because lookups may assume that empty entries don't exist.

In the earlier loop, a non-main point added to surFieldPointPerMain keeps whatever MainPointFID it had. I'll reset it to long.MinValue, which appears to be the "no main point" value. Tests should cover two things. First, with two points sharing an identifier, removing one leaves the other findable. Second, a re-bucketed non-main point reports MainPointFID as long.MinValue.